On the hotel reservation periods search page, clicking Add while no reservation is selected in the grid fails. It should simply do nothing, with no dialog and no error window, because having no row selected is a normal state for users to be in.

Right now btnAdd_Click in the page code builds a pgHotelReservationPeriods dialog from the hotel combo value and from TrmHotelReservation[dg1.SelectedIndex]. It reads several fields of that row, such as H_Rsrv_Id and H_Rsrv_From_Date. When dg1.SelectedIndex is -1, that indexing is out of range, so the user probably gets the ErrorWindow rather than a dialog. The simplest fix is to return early when SelectedIndex is below zero. The other options would be disabling the button or opening the dialog with default values. I don't want to open it with defaults, because the doc comment says the dialog gets the same arguments the edit button passes, and an empty row has no meaning there. I'll update that comment to say nothing opens in this case.

The test opens the search page and forces dg1.SelectedIndex to -1 on the UI thread. It then clicks the single button whose content is "Add" and waits for idle. It should check two things: no pgHotelReservationPeriods child window is open, and the screen text contains no ErrorWindow.